The ViewClient GUI code has collected using directives that nothing needs anymore. Some of them point at namespaces that may have been moved or dropped. The clutter produces analyzer noise, hides the real dependencies between projects and gets in the way of ongoing refactoring. Every file should import only the namespaces it actually uses.

This file imports DORLELIO.Cliptest.Base.GUI.MvvmLib.Commands, DORLELIO.Cliptest.Base.Validation and DORLELIO.Cliptest.Resources, and I believe none of their types are referenced here anymore. The other imports, including MvvmLib.DataTypes, the test view models, ClientSettings, Events, DataAccess and the System ones, are still needed and stay. The same cleanup runs through many view models and views in the client. In a couple of those files it is more than a deletion: the DockControlType alias has to point at DORLELIO.Cliptest.Base.DataTypes.Enums.DashboardControlType instead of the ClientSettings location. That suggests types are moving, and stale usings would start breaking the build.

I am removing the directives by hand-checked unused analysis rather than suppressing warnings, so the dependencies stay honest. Before dropping the Commands namespace in particular, I still need to check that nothing here resolves through it, such as an extension method or a command type used only in XAML-bound code. The only test that applies is that the solution compiles with no new errors and behaves the same at runtime.